The barcode generator form misbehaves in a few ways. Each preview redraw creates graphics objects, bitmaps and fonts and never releases them, so GDI resources pile up while the user edits data. Pressing Delete anywhere on the form wipes grid rows even when the user is typing in some other control. Cutting a cell whose value is null throws. Inserting a control character into an empty cell, or with a stale cursor position, also throws. The preview should stop leaking, Delete should touch grid rows only when the grid has focus, and these edits should work instead of crashing.

The preview routine clears and redraws into pbBarcode.Image on every update. Each time it calls Graphics.FromImage inline and chains Clear, DrawImage or DrawString onto the result. The Graphics object is never disposed. Neither is the bitmap returned by m_Barcode.DrawBitmap, nor the Arial font created for the error text. The same pattern shows up in the clear, in the four rotation/type drawing branches, and in both error paths. These are GDI handles, so frequent redraws can probably push the process toward its handle limit long before the finalizer catches up. My plan is to wrap each Graphics, Image and Font in a using block. The calls stay one-off per branch; I'm not sharing one Graphics across the method. Each branch is short, and the clear runs before the try-like flow that can go to the error path. Local scopes keep the change small and keep the existing branching exactly as it is. The offsets and sizes (125, the /2 - 62 and /2 - 75 centring, the 0,150 and 150,0 text positions) stay the same.

Keyboard handling is the second problem. ProcessCmdKey intercepts Delete whenever dgvBarcodeData.SelectedCells.Count is above zero. ProcessDialogKey also handles Delete and a cut-like path. Both run at form level, so a user pressing Delete in a text box still deletes the grid's selected rows. The grid always keeps some selection, so this fires nearly every time. I'll gate both on dgvBarcodeData.Focused. In ProcessDialogKey an early return to base.ProcessDialogKey covers every case in the switch at once. I could filter per case, but anything that acts on grid selection shouldn't run when the grid isn't focused. In ProcessCmdKey I'll add Focused to the existing condition and update the summary comment to match. One thing to check: while a cell is in edit mode, focus sits on the EditingControl, not the grid. Focused is probably false then, so Delete goes to the text box normally. That seems like the right behaviour for editing, but I should confirm it's intended rather than hide it.

The cut branch calls SelectedCells[0].Value.ToString(), which throws on a null value. Clipboard.SetText also throws on an empty string. I'll switch to Convert.ToString with CultureInfo.InvariantCulture and only set the clipboard when the text is non-empty. The row deletion still happens either way. CultureInfo needs System.Globalization imported; I'll check the usings.

The control-character insertion has the same null problem on CurrentCell.Value. It also calls Insert at m_CursorPosition, which can be beyond the text length if the cell changed since the position was recorded. I'll convert safely and clamp m_CursorPosition to the text length before inserting. The clamped value then feeds SelectionStart correctly. The following m_Barcode.Data line still calls Value.ToString(), but by then Value is the freshly assigned non-null string, so that's fine.

Tests should pin down several things. Repeated preview updates must not grow the GDI handle count. Delete typed into a non-grid control must leave the rows untouched. Delete with the grid focused must still remove the selected rows. Cutting a null cell must not throw and must not set the clipboard. Inserting a control character into an empty or null cell with a large stored cursor position must append at the end and place the caret after it.